The test helpers that close message boxes during a run each build their own copy of the same timer loop. These copies have drifted apart: different intervals, and no check that the window is visible. This one also leaves its timer running if the routine throws. The tests need one consistent way to answer dialogs.

Today Calcula in CalculaAlocaTests starts a Windows.Forms.Timer at 200 ms, and on each tick closes every modal form in Application.OpenForms, recording its caption in Avisos. Then it calls CalculaAloca(Nothing) and disposes the timer. If CalculaAloca throws, the Dispose never runs and the timer keeps ticking into later tests. ProjetoTests.SemAvisos has the same loop. JanelaPrincipalTeste already has a better Dialogos, with a 100 ms interval, a Visible check and Dispose in a Finally, but it is a protected member, so only its subclasses can use it.

I'm moving Dialogos into the shared BancoDeTeste module, together with a small Anota that records a form's caption and closes it. Then Calcula becomes a one-line call that captures CalculaAloca's result in a local, and the inline "Avisos.Add(D.Text) : D.Close()" in the other test classes switches to Anota. The Visible filter probably keeps the timer from acting on forms that are modal but not yet shown. Existing assertions on the Avisos captions should still pin the behaviour down.